The list that holds the other side's join keys is named s_join_key_othor_a, a misspelling that clashes with its sibling lists s_join_alias_other_a and s_join_key_my_a. It makes the join-building code harder to read and search. The wanted outcome is the same behaviour with consistent, correctly spelled naming.

In this partial class, the join code trims each other-side key and, when the trimmed key is not empty, writes it into s_join_key_othor_a at index i, replacing the entry already there. It then reads that list when it builds the "alias.key=alias.key" conditions: the first condition gets ON, and later ones are joined with AND. At reset it clears the list along with s_join_key_my_a. The only problem is the spelling. "othor" breaks the my/other pairing used by the alias lists, so a search for "other" misses this list. A new reference written with the correct spelling would not compile against the old name.

I am renaming the field to s_join_key_other_a where it is declared, in another part of the class, and updating its three uses here: the remove and insert pair, the ON/AND string build, and the clear. A field alias or wrapper would only keep both spellings alive, so I am not adding one. Some other files in the partial class may also use the old name, and I still need to check them so the build does not break. Behaviour stays the same, so the generated join text for the same input should not change, and an existing test of that output, if there is one, should still pass.